The file dialog list only works the first time it is built. Every later rebuild gets stuck, because the gate ignores the signals after its first two, so loop 61 never stops again and 283 is never reached. Every rebuild should stop the loop and continue, the same as the first build.

Right now gate 139 sends its first signal to Relay_Stop_61 and its second to Relay_In_283. Nothing ever puts the gate back to its first output, so after one list build the gate sits at a later output. On the next build the stop and the continue never fire. The spawner's gate and the collider groups' gates already pulse the gate back in from their first two outputs. I'm probably following the same intended links here. Each of those outputs calls Relay_In_139 after its own action, so one build goes stop, then 283, and leaves the gate at output one for the next build.

Before this goes in, I still need to check that Relay_In_139 moves the gate on before it calls an output. Otherwise this chain could recurse or fire twice. I'll also look at Output3 and decide whether it should pulse too. A test should build the list two or three times and check that loop 61 stops and 283 runs every time.